After opening a map through File > Open on Mono, the Tools menu shows every item. Halo 2-only entries such as Rebuild, Strings or show-hidden appear even when they should stay hidden for the loaded map. The menus should reflect the map's format and state on Mono just as they do on Windows.

After a map is loaded from the open dialog, the handler first sets each Halo 2 item's visibility. For Halo 2, show-hidden is offered only when the string table is not shifted. For other formats, items like GetMenuRebuild and GetMenuStrings are hidden. Only at the end does it set GetMenuTools().Visible = True. On Mono, making a menu visible also makes all its child items visible, so that last step undoes the hiding just done. I can't reorder Mono's behaviour, so the fix is to show the Tools menu first, right after the title is set, and let the per-format branches decide visibility after it. I'll leave a comment saying why the order matters.

The command-line load path in MainForm has the same ordering, with I4 set visible last. It needs the same move. UI tests that open a non-Halo-2 map and a shifted Halo 2 map should check that the hidden items stay hidden while Tools itself is visible.